Storage buildings show the wrong fill level. The reduced-capacity scaling, where a building counts as full at 20% of its capacity, applies in loot mode, but it is meant for visit mode. Loot mode should show the plain ratio and visit mode the scaled one. Nearby comments about the build-mode health setup and the navmesh cut are stale and should describe what the code actually does.

Today the sprite selection for a building's resource fill sets gm_sr to 0.2 when GameState.ActiveMode is LOOTMODE. It then divides ResourceAmount by ResourceCapacity times that factor. So 40 units with capacity 100 gives 2.0 in loot mode instead of 0.4. The scaling belongs to visit mode. The fix is to test VISITMODE in that condition and say "visit mode" in the comment next to it. I am keeping the factor and the formula as they are. A zero capacity still gives infinity or NaN rather than an exception, and the comment already says so. Whatever picks the sprite from percFilled probably has to cope with values above 1 in visit mode. I should check how it treats those.

While I am in this file, I am fixing two comments. The one on the navmesh cut condition talks about a kepler maze, and the one before BuildingHealth.Initialize mentions tutorial and andromeda freeplay. Neither explains the condition they sit on. The health call passes whether the mode is BUILDMODE, meaning only in build mode do the buildings belong to the defending player. The comment should say that. A test should check that percFilled is 2.0 for 40/100 in visit mode and 0.4 in loot mode.